Several local variables across the app have cryptic names that say nothing about what they hold. In the voice alerts initialisation, the directory that the alert sound files are loaded from sits in a variable called `asb`. Similar opaque names appear in the logger, the board settings tab, the camera status display and the settings tab. They make the code harder to read and review. Rename these locals so each says what it holds. Behaviour must not change: the same wave files must load from the same place, at volume 0, for every alert type.

The voice alerts initialiser logs "Voice alerts Init". It takes the folder of the executing assembly through `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and stores it in `asb`. It then builds one `MediaPlayer` per `AlertType`, indexed by the enum value, sets `Volume = 0`, and opens a `Uri` made from that folder plus "/voice/" and a wave file name. There are eight entries: device connected and disconnected, camera connected and disconnected, unstable connection, bad power, power good, and danger temperature. The problem is only readability. `asb` tells a reader nothing, and it is used eight times, so every line makes someone work out what it means.

I'm calling it `appDir`. The value is the directory the application runs from, and that name matches the comment style already in the project. I'm keeping this to a pure rename of the local. The code also suggests bigger cleanups. The eight near-identical blocks could become a table of file names driven by a loop. The paths could be built with `Path.Combine` instead of string concatenation, the way the logger already builds the path to its log file. Both would be reasonable, but each changes the shape of the code, and `Path.Combine` would change the exact URI string that is produced. I don't want any behaviour change tied to a naming pass, so I'll leave those for a separate piece of work.

Because only the identifier changes, the edge cases stay as they are. The `!` null-forgiving operator on the directory result stays. Each player still opens at volume 0, and `Play` presumably raises the volume as the comment says. The concatenation keeps the same separator, so if a path issue exists today it is neither fixed nor made worse. I have to replace every one of the eight uses. A missed one would fail to compile, so the compiler catches partial renames.

Other files get the same treatment in the same spirit:
- In the logger, `msgul` becomes `line`; it holds either a blank separator or a timestamped message, and it is sent to the overlay, to `init_messages` and to the log file.
- In the board settings tab, the local function `mthred` that sets `app_type_listbox.SelectedIndex` becomes `SelectNewIndex`.
- In the camera status display, `coa` becomes `level`.
- In the settings tab, `cterl` becomes `combo`, and `h264sddecoder` becomes `h264decoder` to match `h265decoder`.

None of these touch logic, comparisons or exception handling. The `level <= 15` threshold and the empty catch blocks stay exactly as they are.

There is no new behaviour to test. The useful check is that the project still builds and that things still work as before:
- every alert type still plays its own sound;
- log lines still reach log.txt and the overlay;
- the battery level turns red at 15 or below;
- choosing a flip method or a decoder still takes effect.